There is no test showing that the selection point layer, a point layer of objects of no class with an empty id filter, can be loaded from the database and wrapped as a table source. Add one, so that a regression in this path is caught.

I want a test in the map tests that goes through the same route as the selection layer in IntrasisGISLayerTable.ReloadSource. That route builds a GisSource over a point LayerDef with class 0 and an empty FilterById. It then asks TableDataUtils.GetTableSQL for the Selection table type and loads the result through MapUtils.LoadPgOgrLayer into a TableSource. I mirror those calls instead of going through the layer table itself. That keeps the test tied to the table-building contract and avoids UI state. Whether the empty id filter still yields rows is an edge case worth pinning, because the layer is built that way and the test should cover it.

I set up a session with one "Well" object using the existing helpers Open and AddClass. I close the session once the layer is loaded. Then I assert two things. The table's row count equals the shapefile's shape count, so attributes and geometries stay aligned. The Name column contains "Well 1", which shows the object actually comes through. Nothing else in the file needs to change.